The view-model base classes for the crew availability notification and many other entities do not reliably flag themselves as having unsaved edits when one of their bound properties changes. A user can edit fields such as FromDate, ContractLength, CrewId or IsAvailable, and the screen may still behave as if nothing changed: a save may not be offered, and a warning about unsaved changes may not appear when the user leaves. Each property change that actually alters the entity should mark the view model dirty, under the same conditions the framework already uses elsewhere.

Each property in this view model follows one pattern. The setter writes the new value into the matching member of Entity and raises RaisePropertyChanged for that property. Judging by the braces, this happens inside a guard that probably skips the work when the value is unchanged. Nothing in that block tells the view model's dirty tracking that an edit happened, so FromDate, ContractLengthUnit, ContractLength, PreferredOnBoardDate, CrewId, IsAvailable, CanIsEstimated, UpdatedBy, UpdatedOn and CrewAvailabilityNotificationId all change the entity without marking it dirty. The same gap exists in the sibling base classes for DmId, AfmId, CurId, PosId, EttId and the others, and in the wizard pattern's AuxiliaryDetail setter, so I'll fix all of them.

The framework already has AddConditionalIsDirty, which is meant to apply the dirty flag only when the framework's own conditions hold. I'll call it right after RaisePropertyChanged in every setter. I prefer this to setting IsDirty directly because direct assignment would ignore those conditions. I'm inferring that the conditions cover cases like the initial load, and I still need to confirm that in the helper itself. If they don't, loading an entity would mark it dirty as soon as the properties are first populated. I also don't want to hook PropertyChanged globally, because that would also catch computed or UI-only properties that never touch Entity.

UpdatedBy and UpdatedOn are an edge case. They are probably set by the save path rather than by the user. If that code assigns them through these setters after a save, the view model could end up dirty again, unless AddConditionalIsDirty handles it or the save clears the flag afterwards. I need to check that ordering. A test should check three things: an initially loaded view model is not dirty; setting any one of these properties to a new value makes it dirty; and setting a property to its current value leaves it clean, if the guard works the way I expect.